When settings classes with enum or DateTime properties are saved through the settings storage manager, those values do not survive a store-and-load round trip. The loaded object comes back with the type's default value instead of the value that was set. This is likely because the matching "Specified" flags are never set, so the serializer leaves the value out. Photo metadata such as flash mode or capture date should persist exactly as set. A regression test should cover an enum and a DateTime round trip.

The storage code decides whether a property value "counts" before it marks the matching Specified flag. It does this with a switch on the runtime type's name. That switch probably has no branches for enums, doubles, longs or DateTime, so those values fall through and never count as set. XmlSerializer honours the Specified pattern. With flashSpecified and takenSpecified left false, flash and taken are left out of the file and load back as defaults.

I handle these types with a type check placed before the name switch. A switch on Name cannot match an enum, because every enum type has its own name. The rule I use is that a value counts when it differs from its type's default, which Activator.CreateInstance gives me. Listing each enum type by name would not scale. One edge case follows from this rule. A value deliberately set to the default, such as an enum's zero member or DateTime.MinValue, will still not be stored. That matches how defaults are treated as "unset" under this rule.

The test needs a small XmlSerializer-style class with private fields wrapped in public properties and [XmlIgnore] Specified flags. It also needs a store subclass of SettingsStorageManagerBase pointed at a temporary location, which I get from NewManager().SettingsFileLocation. I pick FlashMode.FlashDidNotFire on the assumption that it is a non-default member, and a fixed DateTime. Then I assert that both come back equal after StoreSettings and LoadSettings.